The Work Plan page has two faults. First, if the browser has gone away and a timer tick's visibility check fails, the page's auto-refresh timer stays stopped and the plan never refreshes again. Every tick should leave the timer running, even when the check fails. Second, when the UI culture starts the week on Monday, searching for an order in Week view does not find a plan that falls on a Sunday. Sunday plans must be part of their week whichever day the culture starts the week on.

Today the tick handler stops `_timer` so ticks cannot pile up. It then calls `TryRefreshModel().HandleException()` and relies on `TryRefreshModel` to restart the timer on every path. That holds after a reload and after a skipped refresh. But if the `tyreservice.isDocumentHidden` call throws, for example a `TaskCanceledException` once the browser is gone, the task faults or is canceled before any restart. `HandleException` swallows the failure and the timer is never started again. I'll keep the refresh task and attach a continuation with `NotOnRanToCompletion` that calls `_timer?.Start()`. It runs on `Async.SynchronizationContextTaskScheduler` because the timer's tick comes in on a thread of its own. I use the null-conditional because the page may already be disposed. This keeps the existing paths inside `TryRefreshModel` as they are and avoids turning the handler into async void.

For Week view, the method that maps a `SchedulerViewType` to a date range has a Week case that starts the range on the scheduler's first day of the week. The day-of-week arithmetic there probably assumes a Sunday start, so with a Monday start the trailing Sunday falls outside the range. A search for an order planned on that Sunday then selects nothing. I'll rework that case so the range runs from the culture's first day of the week across a full seven days.

For tests, I'll make the existing refresh test async. It will run `Tick` via `Task.Run` to mimic the timer's thread and wait for `timer.Enabled`. A new test clones the invariant culture with `FirstDayOfWeek` set to Monday and restores the culture in a finally block. It plans a Sunday a few weeks ahead, switches to Week view, searches by document number, and expects that appointment to be selected.